Several local names in the sketch projection and view-matching code say something other than what the variables hold. The near-plane distance from the frustum is called `origin`. The fractional indices used to resample pressure are called `lengths`. A unit ray direction is called `headingSize`. A loop variable holding a viewport is called `view`. There are also throwaway temporaries like `size`, `at` and `mesh`. Anyone reading or changing this code has to decode each name first. I want the names to match their meaning, with no change to behaviour.

The saved-view match asks `viewport.GetFrustum` for six values and keeps the fifth in `origin`. That value is the near distance. The method then divides perspective frustum sizes by it, just as the saved side uses `saved.FrustumNear`. The name suggests a point, and it hides that the two sides are the same quantity. Calling it `near` makes `range` and `saved_range` read symmetrically. The name `near` fits here because it is a local in this method. I still need to check that the method has no other local named `near` further down.

The stroke-cutting routine fills `lengths[i]` with `i * (points.Length - 1) / (clean.Length - 1)`. The comment above it already says this is a fractional index, with 0, 3, 6 and 9 for ten original points and four new ones. These are positions along the original point list, not lengths, and they go to `paint.At` for resampling. I will call them `places`. In `HitPlane`, `headingSize` is unitized right away and only used in a dot product with `plane.Normal` against `GrazingLimit`. "Size" is exactly what it no longer has, so it becomes `direction`. `HitPlane` is a separate static method, so it cannot clash with the `direction` in the view-matching code.

In the normal lookup, the brep branch makes a `size` vector only to take its length once. The mesh loop copies `part` into `mesh`, `hit.Point` into `at`, and the box diagonal into `size` on every iteration. None of these aliases adds meaning. I could rename them, but inlining them is clearer: `nearest.Box.Diagonal.Length * 0.05` for the brep precision, and `part.ClosestPoint(hit.Point, …, nearest.Box.Diagonal.Length * 0.01)` for the mesh. The factors 0.05 and 0.01 and the 1e-6 floor stay the same, so the tolerances do not change. Reading the diagonal inside the loop repeats a small computation per mesh, which I consider negligible. The brep branch declares a `ComponentIndex part` in its own block, and the mesh loop's `part` lives in a separate block, so the two do not collide.

In `ParkPlanes`, the loop variable is a `RhinoViewport` named `view`. Elsewhere in this code `view` usually means a view and `viewport` its viewport. I will rename it to `viewport` throughout the loop body: the `borrowed` lookup by `Id`, `ConstructionPlane`, `SetConstructionPlane`, and `MovePlane`. I should probably confirm that no field or outer local named `viewport` gets shadowed in a confusing way, though a loop variable in its own scope is legal.

I prefer renaming to adding comments that explain the bad names. The comments already state what the values are, and the names should agree with them rather than contradict them. The same kind of cleanup is being done in neighbouring files, for example `lengthSquared` in the segment-distance check and `along` in the rectangle outline, so this keeps the style consistent.

Nothing here should change behaviour, so the tests should pin down existing results rather than new ones. A saved view should still match itself in both parallel and perspective modes, and fail when the near distance is zero or negative. Resampling ten points down to four should still give pressures at indices 0, 3, 6 and 9. A ray nearly parallel to a plane should still return null from `HitPlane`. Parking and then restoring construction planes should still skip a viewport whose plane has been moved elsewhere, and should not park or restore the same plane twice.